The check that reports unframed opening edges in slabs gets its supporting beams wrong. A beam that sits at the slab's level, runs parallel to an opening edge and lies a short distance back from it does not count as support. An edge along y is the clear case: it gets reported even with such a beam under it. A beam several metres away, or one a storey up, can count as support when it should not. Only beams close to the edge and at the slab's level should carry it, and a beam should support every point along its length, not just its start.

The filter that picks candidate beams for an opening edge is wrong in several ways. It always compares Start.Y and End.Y against `edge`, and it always requires Start.X and End.X to differ, whatever `alongX` says. For an edge running in y, `edge` is an x-coordinate, so the test mixes axes. It also compares absolute distances to the edge line rather than signed offsets. It has no limit on how far back the beam sits and no check on elevation. The sample test then looks only at `m.Start` along the edge, within 0.12. Take an edge x = 4 from (4, 4) to (4, 6) and a beam from (4.8, 3.5) to (4.8, 6.5). It is rejected by the filter, and even if it passed, its start at y = 3.5 is far from every sample.

I will add two small local helpers. `Across` gives the signed offset from the edge line, and `Along` gives the coordinate along the edge. Both switch on `alongX`, so each condition is written once and correctly for both orientations. A beam qualifies when four things hold. Its Start.Z must be within `FloorLevelToleranceM` of `s.ElevationZ`. Its start must be at most `MaxOpeningLedgeM` off the line. Its two ends must differ by no more than 0.2 in `Across` and by at least 0.1 in `Along`. I still need to check whether those two constants exist and hold sensible values. The test expects 0.8 m back to pass and 3 m back to fail. A sample counts as supported when it falls within the beam's span along the edge, widened by 0.12 at each end. The column branch stays as it is.

The test should use an L-shaped hole whose edge x = 4 starts at the inner corner (4, 4), with a beam along y. Three cases matter. At 0.8 m back on the slab's level the edge must not be reported. At 3 m back it must be reported. At the right offset but 3 m higher it must also be reported. The assertion should match the edge through its message text, so other reported edges of the hole do not confuse it.